The app can't be pointed at a different backend, such as a staging or local server, without editing every hard-coded address. The server-time check in this service uses its own literal URLs. It should follow the same server override (DORRERIO_SERVER_URI) as the rest of the app's endpoints.

This service checks the server time by calling FetchServerDateTimeAsync with a literal plain-HTTP address on port 5001. If that returns null, it retries with a literal auth server_time address. Neither literal comes from ApiConstants, and their hosts don't match the constants' values. So any server override would skip this check, and the check would also drift from the other endpoints. I'm making ApiConstants resolve each absolute address through OnServer, which swaps in the scheme, host and port from DORRERIO_SERVER_URI. Here I only need to read CloudServerTimeSyncEndpoint and AuthServerTimeSyncEndpoint. Copying the override logic into this file would just make a second place to maintain. One consequence is that with the variable unset, the defaults become the constants' addresses rather than the old literals.

When the override is set, both attempts go to the same scheme, host and port, so the fallback only changes the path. The null-then-retry order stays as it is. A test should check two cases. With the variable unset, each endpoint returns its written address. With it set, the scheme, host and port are replaced while the path stays the same. The password change, user sync, authentication and relative-URI builder callers need the same switch to the constants.